Each time the news strip refreshes, or shows the connection warning, the headline labels it drops are only removed from the panel and never released. Their blink timers keep running on labels nobody can see. Old headlines should be fully disposed on every refresh so timers and handles don't pile up over time.

Today both the connection-failure path and ClearControl just call pnlItems.Controls.Clear(). That detaches the labels but doesn't dispose them. Each headline label owns a tmrHighlight that blinks the new-item asterisk every 500 ms, and as far as I can tell nothing stops that timer. So detached labels live on and keep ticking. The fix is to dispose every child of pnlItems before clearing. I loop from the last index down to zero, because disposing a control removes it from its parent's collection and shifts the indices. I keep the Clear() call afterwards as a harmless guard. Disposing the label isn't enough on its own, so the label class also needs a Dispose(bool) override that disposes tmrHighlight.

Tests should call ShowNews again after headlines are showing. They should then assert that every old label IsDisposed and that its tmrHighlight is no longer Enabled. A second test should do the same for the single connection-warning label, to check it is disposed when the strip refreshes.